SVG export produces broken shapes on machines whose regional settings use a comma as the decimal separator. A point such as 10.5,20 comes out as "10,5,20", so polygon and polyline points, circle and line coordinates, and font sizes are misread. Exported SVG should be identical no matter what locale the user runs.

This shape builds its points attribute by looping over pts. For each point it appends X.ToString() and Y.ToString(), joined by a comma. Inside the points list it adds a space after each pair, and after the last index it adds a closing quote before the space. The parameterless ToString uses the current culture. Under a locale such as de-DE, fractional coordinates get a comma as the decimal mark, which collides with the comma that separates X from Y. Integral values look fine, so the bug only shows up with fractions.

I'll pass CultureInfo.InvariantCulture to each double's ToString rather than change the thread culture globally, so the host application's UI formatting stays as it is. The same pattern recurs in the sibling polyline, circle, ellipse, line and text-style builders, so they all get the same treatment. Integer byte colour components are less of a concern, and BorderSize.ToString() in the circle builder still needs a look. A test should set CurrentCulture to de-DE and assert that fractional points serialize with dots.